Two tests of the favourite-match list, one about asking for the same favourites again and one about the next page, each start with the same seven lines of setup. Each creates an account, a "Friendlies" collection, and matches Away and Home. It then signs in, marks both matches as favourites in that order, and builds a retriever. The tests differ only in the email address. Please remove this duplication so each test states only what it checks, and so a change to the setup is made in one place, while both tests keep checking exactly what they check today.

Today, TheFavoriteMatchesAskedForAgainAreServedWholeFromTheCache and TheNextPageOfFavoriteMatchesHoldsOnlyItsOwnMatches each open with the same sequence. They call m_backEnd.CreateAccountAsync with an email and "pw", and AdminAsync to create a "Friendlies" collection on that channel. They then use AddMatchAsync to add "Away" with 1 and "Home" with 2. After that they sign in with the same email, call MarkFavoritesAsync with the first match and then the second, and construct a FavoriteMatchListDataRetriever over context.GlobalCacheManager.PresenterDataGlobalCache. The only difference is the email literal. Because both tests assert on order ("Away" first), any drift between the two copies would quietly change what they prove.

I'll pull this into a private async helper that takes the email and returns a tuple of the WebPresenterContext and the retriever. Each test then deconstructs that tuple. The tests only use the context and the retriever afterwards, so the channel, collection and match ids can stay local to the helper. I'm keeping the email as a parameter rather than generating one inside the helper, because each test probably needs its own distinct account, and the readable addresses make failures easier to place. I'll add a summary comment saying that the favourites are Away and Home, marked in that order, because both tests depend on that ordering. The helper's name should also say so.

Other tests in the class have their own setup with different match names, for example one that expects "Cup" and "Away". I'm leaving those alone rather than forcing a more general helper onto them. Parameterising match names and counts would make the helper harder to read than the duplication it removes.

The change is behaviour-preserving. The assertions stay as they are, and the same calls run in the same order with the same arguments. The RetrieveAsync calls and their page arguments, and the cache and next-page checks, are unchanged. Nothing outside this test class needs to change. The confirmation will be that both tests still pass with identical assertions.